The refund invoice request's validation checks the wrong field for the payer name: it reports "PayerName" but actually tests PayerBank. A request with a name but no bank is rejected, and one with a bank but no name passes. Validation should require PayerName itself.

In Validate, after base.Validate(), the call ValidateRequired("PayCode", ...) is fine. The next call passes the label "PayerName" but the value this.PayerBank. The message and the actual check disagree. A missing payer name slips through, and a blank bank raises an error that misleadingly names PayerName. The fix is to pass this.PayerName. I am not adding a separate required check for PayerBank: the doc comment already lists fields that are never checked here and may go out empty. PayerBank belongs in that list, so I am adding it to the comment so the contract stays accurate.

The other checks (RecName, RefundReason, Operator) keep their label and value paired, so they stay unchanged. Tests should cover three cases. First, a request with PayerName set and PayerBank empty validates without error. Second, a request with PayerName empty fails with the "PayerName" field named. Third, a fully populated request still passes.